The movement code for the chess pieces is hard to follow because its local variable names do not say what they hold. In the per-piece switch, `nextY` actually means the piece's lower row while `nextY2` is the real neighbouring row, and an integer `tempX` (the piece's right column) shares its name with the float `tempX` used for drag distances. Anyone checking the sliding-block rules has to decode these each time. I want the names to describe their meaning so the neighbour checks read correctly, with no change in how any piece moves or snaps.

The switch that sets the movement bounds handles each piece shape by probing the board cells next to it. For 张绣 (case 0) it declares `int nextY = m_NowPosY + 1` at switch-block level, and 曹操 (case 1) reassigns it. That value is not a "next" row: it is the second row the two-tall piece occupies, used when checking left and right. The row being probed above or below is then called `nextY2`, because C# does not let a nested block declare a local with the same name as one in an enclosing scope. Case 1 also declares `int tempX = m_NowPosX + 1`, the piece's second column, and case 2 (战马骑士) reassigns it. The naming is backwards: the real neighbour row carries the "2" suffix, and the cell the piece covers is named as if it were a neighbour.

Further down, the code that clamps `m_NowPos` and snaps `m_trans.anchoredPosition`, and `OnEndDrag`, each compute `tempDif`, `tempX` and `tempY` as the drag offset from `m_Pos` and its absolute components. The float `tempX` there is unrelated to the integer `tempX` in the switch. That code is probably in a separate method, since a second `tempX` in the same scope would not compile, but it still makes the file confusing to read.

I will rename by meaning only. The switch-level row becomes `lowerY` and the switch-level column becomes `rightX`. With `nextY` no longer taken at switch scope, the inner probe rows in every case can be called `nextY` instead of `nextY2`, which matches the existing `nextX`. In the drag code, `tempDif` becomes `moved`, and `tempX`/`tempY` become `distanceX`/`distanceY`. I considered splitting each case into its own helper, which would avoid the shared switch scope entirely. That is a structural change, though, and would make a pure rename harder to verify, so I am keeping the layout as it is.

Scope is the main risk. Locals declared in one case stay visible across the whole switch block, so case 1 assigns `lowerY` without redeclaring it, and case 2 assigns `rightX` the same way. These must remain plain assignments. Every inner `int nextY` has to sit in a nested block with no `nextY` in an enclosing scope, and that includes the single-cell case near the end. I still need to check the parts of case 2 and the later cases that I am not changing, especially the left and right probes, for any leftover use of `tempX`, `nextY` or `nextY2` that would now bind to the wrong variable or fail to compile. The arithmetic, comparisons, bounds such as `< 3`, `< 2` and `< 4`, and the 5-unit threshold all stay exactly as they are.

Nothing outside the file should be affected. These are all locals, and the fields they feed (`m_Min`, `m_Max`, `m_CanMoveLeft` and the rest) keep their names.

The first check is that the project compiles, since a scope clash would show up there. A behavioural test should fix the movement flags for each piece type at a few board positions next to open and blocked cells: for example, a 2×2 piece at `m_NowPosX` 2 cannot move right, and a piece with only one of its two lower cells free cannot move down. It should also cover `OnEndDrag` with drags just under and over 5 units on each axis, so any mix-up between x and y would be caught.